The color-setup method in the `Particulas` component is hard to read. Its switch over `ParticleType` uses local variables named `startTT`, `mainz`, `startTTz`, `mMain`, `gradientt`, `mainzz`, `mainzzz` and `startTTzz`. They differ only by stray letters and say nothing about which effect they belong to. I want each local to carry a name that tells a reader which particle effect it configures, so that changing one branch does not mean working out which near-identical name is which. The colors each particle effect ends up with must stay exactly the same.

The method takes a base color, converts it to HSV with `Color.RGBToHSV`, and then switches on the particle type. Each branch works out a start color, and sometimes an end color or a gradient. It writes these into the particle system's main module, either by copying `main.startColor` into a `MinMaxGradient`, setting its `color` and assigning it back, or by building a new `MinMaxGradient(startC, endC)`. One branch also builds a `Gradient` with three color keys and reuses the existing alpha keys from `colorModule.color.gradient.alphaKeys`. The logic is fine. The trouble is only the names.

The odd suffixes are probably there because C# treats every section of a switch as one scope. Two cases cannot each declare a local called `main`, so someone kept adding letters until the compiler stopped complaining. The result is `mainz`, `mainzz` and `mainzzz`, which give no hint of the branch they live in.

One option is to wrap each case body in braces and reuse a single plain name such as `main` and `startColor` everywhere. That would work, but it changes the shape of every case, and the first branch's `main` is already declared unbraced. I prefer to keep the structure as it is and give each local a suffix naming its effect: Fire, Smoke, Sparks, Flare and Steam. `startTT` becomes `startFire`, `mainz` and `startTTz` become `mainSmoke` and `startSmoke`, `mMain` becomes `mainSparks`, `gradientt` and `mainzz` become `gradientFlare` and `mainFlare`, and `mainzzz` and `startTTzz` become `mainSteam` and `startSteam`. The names stay distinct, so the shared scope still compiles. I should check that each suffix matches the effect that its case label actually selects, since I am naming them after what each branch appears to configure. The existing `main` in the first branch, and the shared `H`, `S`, `V`, `startC` and `endC`, stay as they are.

All of these are method locals, so nothing outside the method can refer to them and no other file needs to change. The real risk is a missed occurrence inside a branch. For example, I could rename the declaration of `startTTz` but leave the later `mainz.startColor = startTTz` untouched. The compiler would catch that as an unknown name. The worse mistake would be to rename a use to another branch's variable. So within each branch the declaration, the `.color` assignment and the write-back must all use the same new name.

This is a pure rename, so the thing to pin down is that behavior does not change. The script has to compile. For a given input color, each particle type should still produce the same start color, and the same start-and-end gradient where there is one. For the flare branch, the color keys at 0.0, 0.181 and 1.0 should come out as before. Comparing the resulting `main.startColor` values before and after, in the editor or in a small play-mode test, would confirm it.